The generated JSON codecs are cluttered with redundant casts. An example is casting each Int32 in `exceptions` back to Int32 before wrapping it as a JsonValue. Remove these no-op casts across the codec classes so the generated encoders are easier to read, while keeping the JSON output exactly the same.

In `InterpretationRuleModbusException_ValObjCodec.EncodeValObj` the `exceptions` list is turned into a JsonArray. Each element goes through a Func<JsonValue> whose body is `(Int32) _value`. That cast is probably a no-op, because the elements are most likely already Int32. Returning `_value` alone from a lambda typed as Func<JsonValue> still picks up the implicit int-to-JsonValue conversion. So I drop the cast and leave the Select/Func wrapper alone, which keeps the change small and matches the other generated codecs. I still need to confirm the declared element type of `exceptions`. If it were some other numeric type, the cast would be doing real work. The same cleanup applies in other codecs: `errnos` in ModbusSystemError, the String cast on `enumValues`, the `(JsonValue)` casts on `ValueObjectCodec.Encode` results, and a few enum and bool casts.

The risk is overload resolution. Without the cast, the compiler has to choose the same implicit conversion as before. If the wrong conversion is picked, the build fails or the output type changes. A round-trip test should pin this down: encode an InterpretationRuleModbusException, check that `exceptions` is an array of JSON numbers in list order, and check that an empty list gives an empty array.